The [aesGroups].[GetGroup] procedure only returns the one group matching a system ID, FCode and group number, so callers cannot get the table as a whole. It should take no parameters and return every row of [aesGroups].[AESGroups], leaving any filtering to the caller.

The DB update creating [aesGroups].[GetGroup] declares three parameters, @RIDSystem INT, @GroupFCode TINYINT and @GroupNumber INT. It returns SELECT * from [aesGroups].[AESGroups] filtered on IDSystem, FCode and GR. The sibling procedures GetRandomModifier and GetCryptoKey are being reshaped into parameterless full-table reads, so GetGroup should follow suit. I am dropping all three parameters and the WHERE clause and keeping SELECT * over [aesGroups].[AESGroups]. I am not adding optional or NULL-defaulted parameters, because the sibling procedures leave filtering to the caller. The comment above the statement has to change too, since it still describes a lookup by FCode and group number.

The schema and table names stay as they are, and the statement is still a plain CREATE PROCEDURE. Because the signature changes, any caller that passes @RIDSystem, @GroupFCode or @GroupNumber will probably fail until it is updated, and those callers still need a look. A test should run this update against a fresh database. It should then check that GetGroup runs with no arguments and returns every row of [aesGroups].[AESGroups].